In the take-shelter code, several local names say something other than what they hold, and that makes the logic easy to misread. The flag set from the group objective's IsLeaving is called "coming", but it is true when the group is leaving the map. The training tier is held in a variable called "level". The nearest threat a routing pawn runs from is called "fled", which reads like the place it ran to. I want these names to match what they hold, with no change in behaviour, in log text or in the reason strings.

Two methods are involved. The first decides whether a pawn shelters at all. It works out whether the pawn is drafted, and then, inside a try block, reads two facts from the group's objective. `fighting` is true when the objective is not an `Objective_VisitBase`. The second flag is set from `Objective.IsLeaving`, but it is named `coming`. That flag goes into `ShelterRules.Shelters` as its last argument. It also picks the reason string "leaving the map" over "a fighter in its group's fight". So the code already treats the flag as "leaving", and only the name says the opposite. Anyone reading `coming ? "leaving the map" : ...` has to stop and work it out. I'll rename it `leaving`.

The second method covers how a pawn moves to its spot. It stores `CombatCoreMod.TrainingOf(a).Tier` in `level`, passes it to `ShelterRules.HowToMove`, and prints it in the rout and crawl log lines. It should be called `tier` so it matches the property it comes from. In the rout branch, `fled` holds the enemy closest to the pawn: threats with an enemy, ordered by squared distance to `a.PositionWorld`, first one. That enemy is what `TaskFlee` gets as the thing to run from, and the log names it after "runs from". Calling it `fled` clashes with the `flee` task declared right beside it, and it suggests somewhere the pawn fled to. `nearest` says exactly what the query picks.

I am renaming only, because the values and control flow are already right. Flipping the meaning of the flag to fit the old name would mean negating it at every use. That would risk a logic change in `Shelters` for nothing. Every use sits inside these two methods, so nothing else in the project should need editing. The parameter names on `ShelterRules.Shelters` and `HowToMove` probably deserve a look, to confirm they already read as leaving and tier. The log and reason texts keep the same wording, since they interpolate the renamed variables in the same places.

No test should see any change. Any tests that exist should keep passing as they are: a group whose objective is leaving still gets "leaving the map", the rout still flees from the closest enemy, and the crawl and rout log lines print the same tier. If there is a test around the reason strings, it should cover both sides of the leaving flag so that the rename is shown not to swap them.